The model constructor in CALVALIO.V5.Model reads each amount property back right after assigning its backing field and throws the value away. These reads do nothing and make the constructor harder to follow. Remove them while keeping behaviour and serialization exactly as they are.

The constructor assigns _Subtotal, _SubtotalInPreferredCurrency, _Total and _TotalInPreferredCurrency. After each assignment, a scoped block reads the matching property into a local __dummy that is never used, and then the constructor sets the matching _flag field to true. The comment next to the first read already says the result is discarded and that removing it changes nothing, because the flag is set on the next line regardless. The reads are noise, so I'm deleting all four blocks rather than turning them into something meaningful.

The one risk is a getter with side effects. I still need to check that the Subtotal, Total and the two PreferredCurrency getters only return their fields. I'm keeping the decimal comment, since the flags stay unconditionally true and a call with no arguments still serializes zeros. A test should build the model with and without arguments and confirm the values, the flags and the serialized output are unchanged.